Several UI test classes each carry their own private copies of the same small helpers: one that shows a page inside a navigation page, one that taps a toolbar item by its text, one that finds a button by its label and one that finds an entry field. The copies have drifted apart in naming (Tocca in some files, Voce in others) and in behaviour (some place the page as the navigation root, others push it over an empty root; some match fields only by placeholder, others also by StyleId). I want one shared set of these helpers used by every UI test, so new tests stay consistent and fixes are made in one place.

Today this test class defines four private static helpers near the top: Mostra wraps a page in a new NavigationPage and calls SendAppearing, so the page under test is the navigation root; Tocca activates the first toolbar item with a given text; Bottone finds the first descendant Button with a given text; Campo finds the first descendant Entry with a given placeholder. The other UI test classes have near-identical helpers, but the warehouse-style tests name theirs Apri and Voce, and their Apri pushes the page on top of an empty ContentPage root instead of making it the root, while their Campo also accepts a StyleId.

The plan is to keep these helpers once, in the existing Ui class that the tests already call for Start and Until, and bring them into each file with a using static of MelleZo.Tests.Ui so the call sites stay short. Renaming everything to one vocabulary means I pick Tocca for the toolbar tap and Apri for showing a page. Since the two flavours of showing a page really do differ, and tests depend on which one they get (the arrival and packaging tests rely on being pushed so that saving pops back to something), I give Apri a boolean that asks for the page to be pushed over a root; without it the page is the root, matching what Mostra did here. That is preferable to forcing one behaviour on every test, which would change what nav.CurrentPage is after a save or a back navigation.

In this file the change is mechanical: drop the four local helpers, add the using static, and turn each Mostra call into a plain Apri call, in the corsisti flow, the preiscrizioni-to-aula flow, the aule list, the Amministrazione hub and the visite page. Tocca, Bottone and Campo calls keep their names and are simply resolved from Ui now. Scegli and the other file-specific helpers stay local because only this class uses them. The sibling test files get the same treatment, with Voce becoming Tocca and their Apri calls passing true.

One edge case is the unified Campo. If the shared version matches on StyleId or placeholder, a lookup that used to hit only a placeholder could, in principle, now find an earlier Entry whose StyleId happens to equal that text. That is probably harmless for the Italian field labels used here, but it is worth a glance at the pages involved. Another is that a using static combined with remaining explicit Ui.Until calls is fine, but any local helper left with the same name and signature as a Ui member would hide the shared one, so I should make sure none remain.

No new behaviour is being tested; the existing tests are the check. They should pass unchanged, and in particular the assertions on nav.CurrentPage after opening pages, choosing a row and saving must hold exactly as before, which pins down that the root-versus-pushed distinction survived the move.